The commission data fetch writes three progress entries to the database log: the prepared query, the number of fetched records, and the number of commission elements at the end. These writes are started but never waited on. Log rows can go missing or arrive out of order, failures inside the logger are silently lost, and each write can still be running while the same unit of work executes the stored procedure. Each log write should finish before the fetch continues, so the logs are reliable and any logging error surfaces.

The method builds the query from BaseQuery, the date range, the escaped Query and baseQueryExtension. It then calls unitOfWork.Logs.LogToDb, runs ExecuteStoreProcedure, maps the result to CommissionDealerData and groups it by DealerCode. It logs again after the fetch and once more just before returning lstCommissionElementData. LogToDb is probably asynchronous and returns a Task, and none of the three calls awaits it. So the insert for the "PerpareQuery" entry may still be in flight on the same unit of work when ExecuteStoreProcedure starts. If the underlying context cannot run two operations at once, that can fail at random. An exception from the logger just becomes an unobserved task, and the last entry may not be written before the caller carries on.

The fix is to await each of the three LogToDb calls in place. I prefer that to collecting the tasks and awaiting them together at the end, because that would still overlap the first insert with the stored procedure call. I also prefer it to a blocking .Wait(), which could deadlock inside an async pipeline. The method must be async for this. The rest of the change uses await, so it probably already is, but I still need to check its signature and its callers. I should also look for other unawaited LogToDb calls in the schema handlers, since the same pattern probably appears there too.

A test should use a fake Logs whose LogToDb completes asynchronously. It should assert that the "GetCommissionData-PerpareQuery" entry has been written before ExecuteStoreProcedure is invoked, and that all three entries are written by the time the returned task completes. A second test should make LogToDb throw and check that the exception propagates out of the method instead of vanishing.